The MedicalRecord 3.5 serialisation classes (OrganisationInformation, EDIComment, UserDetails) declare their XML namespace with a placeholder URI instead of the real emisopen MedicalRecord namespace our schemas and partner systems use. As a result, documents we emit carry the wrong namespace, and valid incoming documents do not deserialise into these types. All of these types should read and write the canonical emisopen MedicalRecord namespace, matching the 3.7 and 3.8 classes being corrected at the same time, so that 3.5 messages validate and interoperate.

Right now every type in the XMLVallarelMedicalRecord35 namespace that I'm dealing with points at a placeholder MedicalRecord URI. OrganisationInformation and UserDetails carry it in both their XmlRootAttribute and their anonymous XmlTypeAttribute. EDIComment carries it in its XmlTypeAttribute. The two root classes also repeat it twice more: once as the return value of TargetNamespace(), and once as the default ("") prefix registered in GetNamespaces(). Any document serialised through these classes is therefore tagged with a namespace that no real schema defines. On the way in, XmlSerializer will not match a root element in the real namespace, so deserialisation fails or leaves fields empty.

The cause is simply that the wrong literal sits in each of these places. The fix is to replace it everywhere with the canonical emisopen MedicalRecord namespace. The 3.7 and 3.8 classes are moving to that same value right now. This is one step in a broader correction across the MedicalRecord model versions, not a 3.5-only quirk.

I considered pulling the URI into a single shared const string and pointing every attribute and both methods at it. Attribute arguments accept constants, so it would compile, and it would stop this class of drift. But everything around here, in this file and in the sibling files being changed, repeats the literal at each site. I'd rather keep this change a straight value replacement. Introducing a shared constant would touch many more files and be worth doing on its own if we decide to. The catch with literals is that every occurrence must change together, and within a class they must agree exactly.

That agreement is the main edge case. If the XmlRootAttribute namespace and the "" mapping in GetNamespaces() differ, the serializer still writes a valid document, but the root element gets a prefixed or redundant xmlns declaration instead of the clean default namespace. Whatever consumes TargetNamespace() in the message framework would then disagree with what is actually on the wire. EDIComment is serialised as a nested element, so its type namespace also has to match the containing root. The "xs" and "xsi" mappings in GetNamespaces() are standard and stay as they are. One behavioural consequence is deliberate: any stored or incoming document written in the old placeholder namespace will no longer deserialise into these types. That old namespace never corresponded to the real schema, so I'm not adding any fallback.

Beyond the 3.7 and 3.8 files, I still need to search the rest of the project for leftover occurrences of the old placeholder URIs. That includes the other 3.5 classes outside the parts I'm editing, and any hard-coded namespace strings in XPath queries, XSLT, schema-loading code or test fixtures. A partial switch would cause exactly the nested-element mismatch described above.

For tests, I want a round trip of OrganisationInformation and of UserDetails. Each should be serialised using GetNamespaces(), with an assertion that the root element's namespace URI is the canonical one and that it is emitted as the default namespace with no extra prefix. A UserDetails or OrganisationInformation instance containing an EDIComment should show the child element in the same namespace. A unit check should assert that TargetNamespace() returns exactly the value in the class's XmlRootAttribute. Finally, deserialising a sample document written against the real schema should populate the expected fields, which pins down the interoperability this change is for.